The test helper that fires a form's event handler by name can no longer run the strategy pages' handlers. Form3, Form4, Form5 and Form9 now inherit their Finished, Cancel and visibility handlers from a shared base class, and those handlers are private there. The helper has to find and run them again so the pages stay testable.

Handler takes the form's runtime type and calls GetMethod with Instance, NonPublic and Public. Reflection does not return private methods declared on a base type. So for Form5, a lookup of ButtonFinished_Click or StrategyPage_VisibleChanged gives Nothing, and the m.GetParameters() call then throws. One option is to add FlattenHierarchy, but that flag only affects static members, so it would not help here. Making the handlers Protected in StrategyPage would work, but it would change production code just to serve a test helper. Instead I climb BaseType, repeating the same lookup until a method turns up.

If a name exists nowhere in the chain, t eventually becomes Nothing and the loop throws. For a test helper that is acceptable, since a wrong name should fail loudly. A test should click Finished and Cancel through Handler on Form5 and check that the page hides and sets DialogResult.